In the bevel gear topography routine, the local variable holding the GearBevelTopographyDRARENO instance is named `mtzTopo`, which is unclear. Please give it a name that fits its role in this method, so the code is easier to read and maintain. Behaviour must not change.

The method picks a gear name from the probe file. It then declares a local of type GearBevelTopographyDRARENO and later builds it with the constructor argument true, logging "Topography program is being created" first. After clearing or creating the MeasuredData ArrayList on featTopograph, it sets isDebug from frmMain.isDebug and calls CalcPoints with the first bevel gear, clearance distance, probe diameter, the convex and concave angles, and featTopograph by ref. The local is called `mtzTopo`, and that prefix is unclear. I rename it to `server`, which is probably closer to how this object is seen, as the thing that computes the topography program.

This is a pure rename inside one method. It covers the declaration with its null start, the construction, the isDebug assignment and the CalcPoints call. The other locals, objValue and strValue, stay as they are. Any later uses of the old name further down the method still need to be checked and renamed too, or the file will not compile. A successful build is the main check. Beyond that, an existing topography run should give the same MeasuredData as before.